Symbology set on background feature-file layers (point, line and polygon styles) and on colour-raster layers does not survive saving and reopening a project. After reload, the geometry styles come back missing or at defaults, and the raster colour is not restored properly. Users expect what they styled to persist. The goal is that these symbologies round-trip through the project file unchanged, alongside the result-layer symbologies that already should. A test that saves a map with such layers, reloads it, and compares every symbology value (ignoring layer ids) should pass.

Today the feature-file branch of the serializer builds a `symbolBasicDic` with the file name and type and stores it under "symbol_basic". It then adds "symbol_point", "symbol_polyline" and "symbol_polygon" to the top-level `resultDic`, next to "symbol_basic". Each section is added only when its symbology is not null. `DeserailizeSymbology`, however, takes `symbolProps["symbol_basic"]` as the inner dictionary, and its own comment says the geometry sections are looked up there. The writer and the reader disagree on where the sections live, so the geometry styles are written but read back only if the layout reader nests them under "symbol_basic". The existing comments on both sides even say this.

I could make either side match the other. I'm changing the writer so the three sections go into `symbolBasicDic`. The reader already passes that inner dictionary on, so the reader side keeps its current lookup and only its comment needs updating. The keys don't collide: "symbol_point", "symbol_polyline" and "symbol_polygon" are distinct from "file_name" and "file_type". `symbolBasicDic` is added to `resultDic` before the sections are put into it, but since it is the same object, nothing is lost. Geometry sections were restored before only if the layout reader nested them under "symbol_basic", so older project files should lose nothing that previously worked. Sections stay optional, so a layer with only one geometry type still writes only that section, and the reader has to tolerate the others being absent. That is probably already true, but I should confirm it.

In the raster branch, "color" is written as an `object[]` of R, G and B. I'll store `Color.FromArgb(dataProp.R, dataProp.G, dataProp.B)` instead, which gives full alpha. My guess is that the raster reader, or the layout writer underneath, handles a `Color` value and not a bare array. I still need to look at the raster deserialization path to confirm that it reads a `Color` back into R, G and B.

The test should build a map with point, line and area result layers, each with a non-default size, colour, transparency, label settings and a category entry. It should also add a feature-file background layer and a raster background layer with set symbology. Then it saves, reloads, and compares the flattened symbology dictionaries while skipping "layer_id". It has to check that the polyline arrow position, polygon outline style and raster colour come back exactly, because those are the values that get lost today.